The wrapper class around the Heavy "outlier_wind" native audio library is hard to read and maintain. Nearly every line fully qualifies framework types and the class's own members. It repeats the library name in every native import even though the class already holds it as a constant. It also carries redundant `this.` prefixes, casts to object, an inverted null-pointer check and an empty constructor. I want the file cleaned up so it reads like ordinary hand-written C#. Native binding, callbacks, log output and message-queue behaviour must stay exactly the same.

Today the class wraps the native library with a set of `DllImport` declarations. Each one spells out `System.Runtime.InteropServices.DllImport("Hv_outlier_wind_AudioLib", EntryPoint = "...")`, even though the class already has `_dllName` and every entry point is identical to the method name. The body of every method is just as heavy. Static calls go through `Hv_outlier_wind_Context.`, fields through `this.`, and arguments to `string.Format`, `GC.KeepAlive` and `GCHandle.Alloc` are cast to `object`. The missing-table check in `FillTableWithFloatBuffer` is written as `!(source != IntPtr.Zero)`. `SendMessageQueue` has an explicit empty constructor. None of this changes behaviour. It only makes the logic hard to see.

My plan is a purely mechanical simplification. I point every import at `_dllName` and drop `EntryPoint`. Because the entry point defaults to the method name, each import still binds to the same native symbol. I also drop the namespace and self-class qualification, the `this.` prefixes and the object casts. I rewrite the missing-table condition as `source == IntPtr.Zero`, and I let the ternary in `GetNextMessage` infer its type from plain `null`, which works because `FloatMessage` is a reference type. I also rename the local `num` in `OnPrint` to `timestamp` so it says what it holds. Another option would be to restructure things, for example turning the finalizer into a dispose pattern or using string interpolation. I'm not doing that here, because it would change lifetime semantics or output, and this task is readability only.

There are a few spots where I have to be careful that nothing moves. `GC.KeepAlive(_context)` still boxes the `IntPtr` implicitly, exactly as the explicit cast did. The finalizer must keep its order: `hv_delete` runs first and `gch.Free()` runs last, so no callback can resolve user data after the queue handle is released. `_sendHook` and `_printHook` must stay as fields so the delegates outlive the native function pointers. `RegisterSendHook` must keep its early return when the hook already exists. The `MonoPInvokeCallback` attributes now name `PrintHook` and `SendHook` unqualified. Those resolve to the nested delegate types, so AOT marshalling is unaffected. The format strings for both log messages stay character for character the same.

Unqualified names only compile if the file imports `System` and `System.Runtime.InteropServices`. `IntPtr` is already used bare in a few signatures, so `System` is probably imported. I still need to check the top of the file for the interop namespace, since `GCHandle`, `Marshal`, `DllImport`, `In` and `Out` will depend on it. `Debug` already appears unqualified, so its import is presumably in place. I am leaving `Hv_outlier_wind_AudioLib.FloatMessage` qualified because it belongs to another type.

Removing the empty `SendMessageQueue()` constructor is fine because the compiler supplies an identical public parameterless one. The field initializer `new SendMessageQueue()` keeps working. Nothing outside this file should need to change, since public signatures are untouched, but a quick search for other users of these members is worth doing.

For tests, I want to construct a context and confirm the sample rate and channel counts come back. I want to run `Process` on an interleaved buffer. I want to register the send hook twice and check that `IsSendHookRegistered` is true and the second call is a no-op. I want to verify that a float sent to a receiver shows up through `msgQueue.GetNextMessage`, and that an empty queue returns null. `FillTableWithFloatBuffer` with an unknown table name should log "Table '…' doesn't exist in the patch context." and copy nothing. Finally, print output should keep the `{0} [{1:0.000}]: {2}` shape. Most of all, every native import must still resolve at runtime, because a wrong `_dllName` or mismatched method name would only show up as an entry-point failure.